The `CraftRecipe.Init` parameter is named `_objects`, but it holds the recipe's ingredient string, which is what ends up in `recipeIngredientsString`. The name, and its doc comment "Objects.", mislead anyone calling or reading it. The parameter should be named and documented for what it actually is, with behaviour unchanged.

Right now `Init(int _recipeID, string _objects, BaseObject _objectToCraft, int _countToCraft)` assigns `_objects` straight to `recipeIngredientsString`. The name `_objects` suggests a collection of game objects, not a string of ingredients, and it sits confusingly next to `_objectToCraft`. The XML param doc just says "Objects.", which adds nothing. I'll rename the parameter to `_ingredients` and update the doc to "Ingredients." so the signature describes the string it stores.

This is a rename only. The parameter type, its position and the assignment logic stay the same, so positional call sites compile as they are. Any caller that passes it by name (`_objects:`) would break, so I still need to search the project for named-argument uses. The same kind of clarity renames are going into `CanvasController` and `WoodShop` alongside this one. No behavioural test is needed. A compile check, and perhaps an existing recipe-loading path still filling `recipeIngredientsString`, is enough.